The template export functions (the one around ExportTemplateExcel and ExportTemplateExcel2) leave the Excel workbook open when anything goes wrong partway through. One example is a hashtable key that is not a column of the data table. The exception propagates, but the workbook stays open. Failures should still surface to the caller as before, while the workbook is always closed without saving.

Both export methods create an ExcelObject from the template file, read A1:BN30 into a 1-based array, and write rows and replacements into the sheet. They only call excel.Close(false) on the success path, just before returning true. The comment beside the dtr[strKey] write even notes that an unknown key throws and that the workbook is not closed in that case. Any exception in between leaks the open workbook. That includes a missing column, an interop failure, or a failed save. With Interop this probably means a lingering Excel process and a locked template file.

I'll wrap each method body after construction in try/catch. The catch calls excel.Close(false) and rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. I'm not using finally, because the success path already closes the workbook explicitly, and a finally would close it a second time. Whether Close tolerates being called twice still needs a look. Errors are not swallowed or turned into a false return, since callers currently see exceptions. The comment at the write site needs updating to say the workbook is now closed on failure. A test should force a missing key in hstColumns, assert the exception still propagates, and check that the template file is no longer locked afterwards.